The typed-command host that drives the game in tests can't yet exercise most of the start and game flows. There is no way to take the device offline and back, which the reconnect and launch-alert cases need. Alert buttons such as yesButton can't be tapped. When several active objects share a name, only the first can be reached. A hidden panel that a scene button would open, such as the game's chat panel, can't be reached at all. `show` also doesn't say which art is on an image, like a card's face. The host should cover all of these so the launch and game tests can run end to end.

Today the host knows a short set of commands: show, call, type, wait, pause, resume and quit. Anything else prints the usage line. FindObject walks every root's transforms with GetComponentsInChildren<Transform>() and takes the first game object whose name matches exactly. Because that call leaves out inactive objects, a hidden object is never found and the error reads "no active object". The screen dump records texts, input fields, toggles and the public methods of enabled game components. It says nothing about images.

The tests I want to write against the launch flow need more than that. The session's reconnects and some launch alerts depend on the network going away. The game reads that from Application.internetReachability, so I add offline and online commands that set it to NotReachable and ReachableViaLocalAreaNetwork. These are plain settings rather than something tied to pause, because a test may want both independently.

An alert's answer comes from its Button's onClick, not from a public method the host could call. So I add a click command that takes the first Button on the named object and invokes onClick. It throws "no button on" followed by the name if the object has none. It looks only at the object's own components, not its children. The test therefore names the button object itself, such as yesButton, and never reaches a different button by accident. Invoking onClick directly skips any interactable check. For a test driver that is probably acceptable, but it is worth remembering.

Name lookup needs two extensions. Screens repeat names: several cards, or several identical rows. Rather than inventing paths, I let a test write name#N for the N-th active object of that name, counting from 1. The pattern requires a leading nonzero digit, so #0 is never treated as an index. When no active object matches, I fall back to a search that includes inactive objects and uses the name as given. That mirrors what a scene button does when it calls something like ChatPanelGame.Show on a panel that starts hidden. Active objects still win, so existing tests that address visible objects keep resolving to the same object. The error becomes "no object" followed by the name, since hidden objects are now searched too.

For show, I add "image" plus the sprite name for Image components. This only applies when the image is enabled and its overrideSprite is non-null with a non-empty name. That way a test can assert that a card shows image 4_12 without the dump being flooded by unnamed default sprites. I use overrideSprite on the assumption that it falls back to the assigned sprite when nothing overrides it, as Unity's does. The Image here probably behaves that way, but it needs a check. The header comment has to list the new commands and the name#N form, and the default usage line the new commands.

Elsewhere, the notification manager should iterate over a copy of its observer map. A handler run by these flows, such as an alert closing on the network coming back, probably unregisters itself mid-notification and would otherwise break the loop. The tests should pin down several things. First sign-up, including the empty-nickname refusal. Second-start auto-login with a single check_device. Guest login on a known device. Facebook sign-up. The required-update alert leading to the store. Reconnects after offline and online, with the alerts answered through click.